The sheet's size limits, 100000 rows and 702 columns (up to "ZZ"), are hard-coded as bare numbers in many places: parsing, insert/delete, formulas, printing, paste, borders and Excel import. They should come from a single source, so the limits cannot drift apart and are easy to change.

In RegraCondicional, a column-only range like "A:C" is rejected when either column index reaches 702. The shift logic for inserting and deleting rows or columns caps the axis at 100000 or 702. The same literals are repeated across BancoFolha, TelaFolha, MotorFormulas, ImpressaoFolha, GradeFolha, ColagemFolha and ExcelFolha, some with a comment restating the limit. One of them is even written as 100_000. Nothing ties these copies together, so a change in one place can silently disagree with the others. For example, a cell could import fine while a formula reference to it becomes "#REF!".

I'll point every site at Folha.MaxLinhas and Folha.MaxColunas. Those constants probably belong on Folha, because every caller already works with Folha, and static members on it need no new dependency. Each comparison keeps its exact operator: >= for the bounds, and < for the hidden-neighbour check in GradeFolha. Only the literals are replaced, so behaviour should not change. A test should pin down the current edges. "ZZ" must parse and "AAA" must be refused. An insert at the last row or column must drop whatever is pushed past the axis end.